In the Smart Client, the plugin offers only the per-radar workspaces and their web view items. It has no side panel, no page in the options dialog, and no standalone view item that an operator can drop into any view to show a chosen NIO item. The definition already has lists for side panels and options dialog pages, but nothing fills them. These pieces should appear whenever the plugin runs in the Smart Client.

Right now the SmartClient branch of Init only builds the config items and the workspace plugins along with their web view item plugins. _sidePanelPlugins and _optionsDialogPlugins are declared, but this branch never adds anything to them. The ViewItemPlugins getter starts from an empty list and copies in _workSpaceViewItemPlugins, because a list of the subclass type can't be returned as List<ViewItemPlugin>. So a general-purpose view item has nowhere to go. I'll register one side panel, one options page and one view item plugin inside the SmartClient check, before the configuration-driven setup. They don't depend on the config items, and other environments stay untouched.

For the view item I'll add a plain _viewItemPlugins field. The getter will seed its fresh list from that field and then append the workspace view items. That keeps the existing copy-on-read approach and avoids mixing fixed plugins into the workspace list, whose IDs depend on item order. The new user controls and the view item manager are already written. A test should check that the workspace view items still come back with their expected IDs when filtered by type, even with the extra plugin in the list. It's probably also worth checking that the getter holds exactly one view item of the new kind.